There is no way to turn a whole label layout by a quarter, half or three-quarter turn. Anyone who needs the design the other way round, for example for a different feed direction, must move and re-orient every object by hand. Each object should move to its rotated spot on the label and face the new way. Optionally, the label's width and length should trade places for quarter turns.

Today nothing in these helpers changes a job's objects as a group. I want a clockwise turn by a multiple of 90 about the label. I'll reduce Degree to 0–3 quarter turns with a double modulo, so negative values such as -90 behave like 270 and 360 does nothing. Integer division drops anything that is not a multiple of 90. Shapes and the label setup can each carry their own UnitType and Dpi. So I'll turn the label's width and length, and each shape's X and Y, into one common scale with GraphicShape.ConvertFactor. I'll rotate there and divide back by the shape's own factor. One clockwise step sends (x, y) to (extent − y, x). The extent alternates: the label length on the first step, the width on the second, and so on, because the label's orientation flips after each step. Only the anchor moves; I'm not accounting for the object's own size.

Direction needs turning too. The first eight Orientation values appear to be Angle0..Angle270, plus a matching set of _Vertical values, four per group. Direction counts run against the clock, so I subtract the turns within each group of four and keep the group. Values of 8 and above stay as they are. The swap of LabelWidth and LabelLength happens only when the caller asks and the turn count is odd. Tests should cover a 90-degree turn on a 60×30 label (the point's new coordinates and direction), 360 leaving everything unchanged, -90 matching 270, and a size swap on odd turns only.